The lottery wheel controller tracks how many free spins the player has left in a field called `Diamond`. That name reads like the diamond currency, and it misleads anyone working on the spin logic into thinking spins are paid from a currency balance. The spin button's colour setup is also cluttered with redundant byte casts around plain numbers. I want the counter's name to say what it actually counts, and the colour code to read cleanly. The lottery must behave exactly as before: the same spin allowance, button states and colours.

Today the controller keeps a private integer, `Diamond`, that starts at 1. It is reset to 1 in the branch that grants one spin per qualifying day. The spin handler allows a spin only when nothing is spinning and the value is at least `countSpin`, and it decrements the value once the spin starts. After an award is handled, the button is enabled only if the value is still above zero. One award path increments it again to hand back the spin, which re-enables the button. Every use treats the value as a count of remaining spins. Nothing in these places touches a currency total; the coin label reads from `LevelDataManager.TotalCash`. So the name is simply wrong, and someone reading `Diamond >= countSpin` could easily take it for a price check against a wallet.

I will rename the field to `spinsLeft` and leave its type, initial value and every comparison and increment exactly as they are. I considered also reworking the counter, for example turning it into a property or folding in `countSpin`. That would change more than the naming problem calls for, and it would mix a behaviour change into what should be a pure rename. Elsewhere in the project the same kind of tidy-up is happening, renaming misleading locals and fields without changing logic, and this stays in that spirit.

In `SetStatusButtonSpin`, every `Color32` argument is cast with `(byte)` even though each one is an integer constant between 0 and 255. C# converts such constants to `byte` implicitly, so the casts add nothing. I will drop them and keep the values unchanged. The active state stays 255, 255, 255, 255 for pressed, hover, disabled and default. The inactive state stays 167, 167, 167 with alpha 255. The comment above still describes the result correctly, so it can stay as is.

The field is private, so no other class can refer to it by name. Still, before renaming I need to look at two things. The first is whether any serialization attribute sits on it, since a plain private int is probably not serialized by Unity and no saved inspector value should be lost. The second is whether any string-based lookup, such as a PlayerPrefs key, reflection or an animation event, uses the old name. I will also search the file for any remaining `Diamond` reference I have not accounted for, so that nothing is left that fails to compile or silently points at something else.

A test should pin down that behaviour is identical. On a qualifying day exactly one spin is available. Pressing spin while a spin is running does nothing. After the spin the count is zero, and the button is disabled once the award is handled. On the path that hands the spin back, the button becomes usable again. The button colours should read 255 grey when active and 167 grey when inactive, the same as before.